In the pause menu's sound handlers, OnSoundOff and OnSoundOn, the sound toggle guard is a one-line unbraced if. This is easy to misread or break when someone adds a line later. Make these guards explicit and consistent with the codebase style, with no change in behaviour.

Right now OnSoundOff calls PlayerPreferenceManager.ToggleSound only when IsSoundOn reports true. OnSoundOn does the same only when it reports false. After that, each hides all sound buttons through DisableSoundButtons and activates the matching entry in SoundStateButtons. The logic is right. The risk is that the conditional call sits on the same line as its if with no braces, so a later edit could easily make a statement run unconditionally and flip sound on every tap. I am wrapping each guarded call in braces and leaving the conditions and the calls as they are.

Nothing else has to change for this. There is a similar cleanup in RocketController, where a repeated GetComponent lookup becomes a local. That one is independent of this file. Any test should check that calling OnSoundOff twice, or OnSoundOn twice, leaves sound in the same state and shows the same button. That is the behaviour the guard exists to keep.